The two DOCLINE import tests for the request form each repeat the same setup: log in as admin, initialize IoC, create an article request, set its SystemID to OCLC, then open and show the form. This duplication makes the tests harder to keep in step. Separately, the "answered No" test checks the saved SystemID only after the form has been disposed, so the check does not show the state while the form is still open. I want the shared setup written once. I also want the database check made while the form is still alive, so the test shows directly that the cancelled import saved nothing.

Today DoclineImportMarksTheRequestDoc and DoclineImportOfAnUnsavedChangeAnsweredNoIsCancelled both set up the same state by hand. That means setting Settings.StaffUsername and GlobalSettings.StaffUser to admin with full ClientPermissions and calling IoCInitialization.Initialize. It also means creating an article with NewArticle in "Awaiting Request Processing" with the author, pages and year fields, and running an UPDATE that sets SystemID to 'OCLC'. Each test then builds a FormRequest inside a using block, calls Show, and pumps Application.DoEvents. The bodies are identical. Only what follows differs.

I'll pull all of that into a private static helper that returns the shown FormRequest, and have each test use it in its using statement. The tests then read as what they actually exercise. The helper creates the form without a using block and hands ownership to the caller. That is fine because every caller wraps it in using, so disposal stays with the test. I considered a shared fixture or constructor setup instead. I rejected it because the other tests in the class probably don't all want an OCLC article open, and a helper keeps this scoped to the DOCLINE tests.

One detail stops working once the setup moves. The second test currently ends with Assert.Equal("OCLC", new Transaction(number).SystemId) after the using block, and `number` no longer exists in the test body. I'll read the number from the in-memory transaction, transaction.TransactionNumber, and move the assertion inside the using block. That is actually a stronger check. It confirms the row still says OCLC while the form is open, right after the import handler set args.Cancel, rather than after disposal. Disposal might in principle trigger other behaviour, so the later check could mix the two effects. The in-memory transaction has PhotoJournalYear changed to "2020". The fresh Transaction loaded from the database is what shows that the DOC marking was not persisted.

The first test's assertions stay the same: conditionalize is enabled before the import, followed by the PubMed/DOCLINE interaction on formPubMedDocline. Its explanatory comment stays in the test rather than moving to the helper, since it describes that test's expectation. The helper gets a short summary comment instead. No production code changes. The tests should still pin down that the "answered No" path leaves SystemId as OCLC both in memory and in the database, and that a normal import marks the request DOC.